In the filter condition editor, choosing a different field of the same type leaves the value kind and code value list belonging to the previous field. Clearing the value after a field or operator change also doesn't refresh the value box. The editor should always show the new field's value options and an emptied value.

In the SelectedField setter, picking a field whose Type equals _fieldType returns early. The intent is to keep the current operator and value, but it also skips refreshing FieldValueType and the code values. Two fields of the same type can have different value kinds or different code lists, so the editor keeps offering the wrong options. I'll keep the early return and keep the operator and value. Before returning, I'll recompute FieldValueType and CodeValues (via GetCodeFieldValues) for the new field. I'll also raise "SelectedField" and "HasField" there, since that path currently exits without any notification.

Separately, both the field-change path and the operator-change path clear _selectedValue directly. No change notification fires, so a bound value control keeps displaying the stale value. Going through the SelectedValue property fixes that. I still need to check that SelectedValue's setter has no side effects that conflict with running inside these setters.

Tests should cover three things. Switching between same-type fields with different code lists should update CodeValues while keeping the operator. Changing the field type should raise a SelectedValue notification. Changing the operator should raise one as well.